788-П → Формирование запросов информации о ДТ, and ФТС → Формирование электронных сообщений с информацией о зачислении, should produce files that the archive builder actually picks up. Today the written file does not reliably come from the ДТ the user chose, and its name does not follow the UKDT_ / NALKO_ form the archive builder looks for. Each run should compose the query or message from the chosen ДТ (carrying its ND) and register it in the database under the chosen bank. It should then write it to the folder under that registered name, declared windows-1251. The tests should prove this without pre-seeding any query or message.

Both tests currently set the database up before the form runs. They insert a ready-made row through P788_QUERY_INSERT or P788_ES_INSERT with a random ZDT…/ZES… file name, the bank name, and a hand-written XML body. Then they check that the file with that name shows up in the folder and has the attribute they planted: РегНомер under a ДТ element, or Сумма="1500.00" under Зачисление. The comment says this is "what P788_QUERY_MAKE composes", so the form probably just picks up whatever query row the database already holds and writes it out. A test built that way proves only that a stored blob is copied to disk. It does not show that the chosen ДТ ends up in the file, that the row is registered for the right bank, or that the name is one the archive builder will find.

The real need is on the production side. The query and the message have to be composed and registered while the form runs, from the ДТ marked in P788_INFO / P788_OPLATA_INFO. They have to be saved with BANK_NAME set to the performer's bank and named UKDT_… or NALKO_…, because those are the prefixes the archive builder searches for. The form code and the procedures behind it still need a look to see where the name and the registration happen. The tests then have to stop seeding rows, because a seeded row would hide whether the app produces one itself.

I considered keeping the seed and only changing its file name to a UKDT_ form. That would still test the copy and not the composition, so I drop the inserts entirely. The tests then discover what was written: the folder must hold exactly one file, found with Directory.GetFiles(folder).Single(). Its name must match ^UKDT_.{26}$ or ^NALKO_.{26}$. I check only the prefix and the total length, not the exact characters, because the rest of the name is generated. Then P788_QUERY_SELECT or P788_ES_SELECT must return a row whose QUERY_FILENAME or ES_FILENAME equals that name and whose BANK_NAME equals the random bank. That ties the file on disk to the registered row and to the performer.

For the content, I can't assert fixed element names as before, because the real format comes from the database. So I look for any descendant whose ND attribute equals the test's unique nd. That shows the chosen ДТ went into the document without pinning the whole schema. The nd carries a random seven-digit tail, which keeps matches from colliding with other runs. Using Descendants instead of a direct child also tolerates nesting.

The windows-1251 declaration check stays the same. So do the status checks, STATUS_DT = 1 after a query and 7 after a message, and the check that the bank is kept in the ini key 1_788P_ZAPROS_NAMEB. The comments above both tests should describe the new flow: the database registers the document, and the name carries the archive builder's prefix.

One edge case is leftover rows in P788_QUERY / P788_ES from earlier runs. That is why the select assertion matches on both file name and bank rather than expecting a single row. Another is a folder holding anything besides the one file: Single() fails loudly in that case, which is what I want, since the form should write exactly one document per run. Cleanup still removes the P788_INFO and P788_OPLATA_INFO rows in the Finally block. The registered query and message rows are not cleaned up here, and the loose select match tolerates that.